Two problems to fix. The daily swarm event only has four spots, all on open ground south of the river, so it can never appear at the other places named in the dialog text: the northern beach, the stone circle and the cave hills. Also, when the game-start zoom finishes, the camera eases back to the player but does not keep following them as they walk.

Right now dailyEventLocations holds four points, all south of the river, between z -120 and -70. The dialog text names more locations than that, and it probably indexes its location names in step with this array. So an event picked from a later index has no matching spot. I'll extend the array to eight entries, ordered to match DialogText's names. The first five are south-of-river points, which includes one new one at -136, -116, and createDailyEvent can keep picking from those while the bridge is broken. The last three cover the beach, the stone circle and the cave hills. I still need to check that createDailyEvent actually limits itself to the first five when the bridge is down, and that the northern coordinates are reachable ground.

When gameStartZoom ends, the code sets cameraFocus to the player and smoothCameraToNormalPosition, but it never sets followPlayer. After the zoom, the camera settles but then stays put while the player walks away. Setting followPlayer at that point matches normal play. A test should tap a target after the start hold and assert that the camera ends up behind the player at the height it was left at, with the player still on screen.